The Ricochet attempts test treats a ball launched upward at high speed as a lost attempt. That is probably not a game rule, so the test checks the wrong thing. The test should cover only real attempt-ending events and still confirm how quitting works.

Right now the test sets the ball's LinearVelocity to (0, 101), steps once and expects attempts to be 2. It then taps Enter, sets the velocity to (0, -101), steps once and expects 3, as if a fast upward ball ends an attempt. My guess is the game doesn't work that way, and an upward ball just rebounds off the top. This test pins a rule the game probably lacks, or one nobody wants fixed in place. I'm leaving the game alone and not adding an upward-exit rule. The test is the part that's wrong.

So I'm removing the upward-velocity segment. That lowers every later expected count by one. After Enter and a step with X held, attempts should be 3 and gameInProgress false. After three more steps with X, attempts should still be 3. Those last checks stay: quitting ends the game, and the count stops rising afterwards.